Two problems in the catalogue and inventory output. Delivered catalogue XML names the country-of-origin field Rensato_COUNTY_CODE, so receivers looking for Rensato_COUNTRY_CODE never find the value. Separately, when an inventory report cannot be written to its archive folder, the failure is only logged and the file is still returned as if it had been written. Both should be fixed: the field name should be correct and a failed write should fail loudly.

On the catalogue model, the property is called Rensato_COUNTRY_CODE but its XmlElement ElementName is "Rensato_COUNTY_CODE". The summary above it notes that the serialized name comes from ElementName, not the property name. That is true, and it is exactly why the typo reaches the output. Renaming the property would change nothing, so the fix belongs in the ElementName, and the misleading comment goes. One edge case is older files written with the misspelled element: they probably will not deserialize that field any more, which is worth checking with whoever consumes them. The catalogue test should assert that the delivered file contains Rensato_COUNTRY_CODE carrying the CountryOfOrigin value.

In the mapper, the catch block logs "Error while converting XML to string", sets outMessage to "Malformed xml doc..." and then falls through to return file. The caller cannot tell success from failure. Returning null would depend on every caller checking for it, so I keep the log and outMessage and rethrow with a bare throw to keep the stack. Callers of PushToOutFolder still need a look to confirm they handle the exception. The inventory test sets currentClientState to "ProductionDKSales-dksales", whose archive folder probably cannot be written in the test environment. Because the test calls PushToOutFolder through reflection, it should expect a TargetInvocationException.